The "Catégories" entry of the open dossier does nothing today: the list dialog for categories is empty, so users cannot view, add, edit or delete a dossier's categories. They should get a list showing each category's title and colour, with add, edit and delete. A category with an empty title must be refused. Categories should then be managed the same way as the other per-dossier lists.

The category class has a public static ListDlg() whose body is empty, even though List(AIdFile) already returns the dossier's categories. Add, Update and Delete are probably there as well, since I mean to call them. The other per-dossier lists (anniversaries, special days, school holidays) are being filled in on the shared SmartOrg.ListDlg helper at the same time. So I build the category dialog the same way instead of writing a custom form. I capture AppLib.AppData.Id_File once when the dialog opens. I show the "Titre" and "Couleur" columns, turning the stored integer back into a colour with Color.FromArgb. The entry form uses a TextBox and the shared ColorField, and a new category defaults to LightGreen.

I put the validation in a public Save(AId, AIdFile, ATitle, AColor) so it can be tested without the UI. It returns false when ListDlg.Required rejects the title. Otherwise it trims the title and calls Add when AId is -1, or Update when it is not. A test should check three things: a blank or whitespace-only title is refused and nothing is written, -1 inserts, and an existing id updates with the trimmed title.